Clearing the client cache fails with a NullReferenceException when Tables, UserRoles, Users or TableGroups were never assigned, for example on a freshly constructed cache. Clearing should succeed in that state and simply skip whatever was never set, so a reset never crashes.

The clear routine empties GlobalTexts and nulls ActiveClientInfo and ActiveUserInfo. It then calls Clear directly on Tables, UserRoles, Users and TableGroups. The existing comment admits these four may be unassigned, so a fresh cache throws here. Only Permissions uses a null-conditional call today, because its public setter can hold null. The simplest fix is to apply the same null-conditional Clear to the four collections. I'm not nulling them or replacing them with new instances the way PluginFiles is reset. That would change what callers observe afterward, and the aim is only to stop the crash.

The comments need updating as well. The one above the four collections should explain why they are guarded. The Permissions comment can no longer say "only this member is guarded." I'm leaving DesignSettings and ServerObjects unguarded. Whether they can ever be null probably needs a look, but that is outside this fix.

A test should build a cache without assigning the four collections and call Clear without an exception. It should also check that populated collections still come back empty.